When a player levels up, the level-up window lists new entities and items for that level, but not entities whose allowed count ("max") grows at that level. Players should see such raises, for example "Cottage +1", so they know they may build more.

Today GetNews loops over the entity entries and adds an entity only when its MinLevel equals the new level. It then collects items and the player's unrepaired entities. The "max" value is becoming a formula of the player's level L, and EntityData is gaining GetMaximum(int level). Once that lands, a level can raise an entity's cap without unlocking anything new. GetNews never reports that, so the level-up window says nothing about it.

For each entity I compare GetMaximum(_level) with GetMaximum(_level - 1). When the gain is positive and MinLevel is below _level, I add a Capacity with the entity and the count to news.IncreasedCapacity. The MinLevel check keeps an entity unlocked at this level from appearing twice. Requiring a positive gain leaves out unlimited entities (max 0) and unchanged caps. I still need to look at the News type and the window's newItemPanel list to be sure they render the "+N" row. A test should level up from a new start and expect a "Cottage +1" row.